There is no way in the program to match the restaurant's own products and payment methods to the items of the NetPincér, ÉhenHalok and web shop menus. Without that matching, incoming platform orders cannot be tied to the right products. Settings users should get pairing windows under the main window's settings menu, one per platform.

This file holds the plain data types of the namespace. The pairing windows need types that it does not yet have. They need a restaurant entry for the picker that also carries the platform key, which is apikulcs. It extends etteremtipus2, so DisplayMember and ValueMember binding keeps working. They also need types to deserialize each platform's menu. NetPincér's menu is XML with a root of categories holding items, and each item carries a code. ÉhenHalok has the same shape, but each item gives an id instead. The web shop serves JSON with a menu array of product_id, product_name and product_price. Prices stay strings because the menu uses a decimal point, which the Hungarian culture would not parse. Any conversion happens later with care.

I add matching XmlElement names for category and item rather than one shared type, because the code and id fields differ. The main window also gets the menu entries and click handlers. An entry is hidden when the login's restaurant has no key for that platform, because an empty window closing in Load ends the program under Mono. A test should serve the sample menus under the NP-KULCS-1 and EH-KULCS-1 keys under hu-HU. It should check that pairing writes the code onto the chosen packaging and clears it from other places.